The WorldPay "New Install" prompt passes its owner window to the install dialog as if the base form were a method call. This stops the engine from building, or at least does not match how the base form is used elsewhere. Both the Fixed PED and Pay At Table choices should open the install dialog modally over the base form.

When the user picks "Fixed PED" or "Pay At Table", the code builds a frmInstallSoftware with the matching install type. It calls .ShowDialog(m_ObjBaseForm()) and then .Dispose(). Elsewhere in cEposEngine, m_ObjBaseForm is used as a plain form reference. GetClerkID passes it straight to ShowDialog, and InitRearScreen reads its InvokeRequired and calls Invoke on it. If it is a field, VB rejects the empty argument list on it, so these two calls are probably why the build breaks. The fix is to drop the parentheses at both call sites and pass the reference the way GetClerkID does. I would not wrap it in a new accessor.

It is worth checking the rest of the project for any other m_ObjBaseForm() calls. If m_ObjBaseForm is Nothing, ShowDialog makes the currently active window the owner of the dialog. A test should confirm that buttons one and two each open a modal install dialog of the right type, and that Cancel opens nothing.